After a level restart, the highlighted text counters, such as the stored power count, no longer do their scale pulse. Their colour highlight may still show, but the quick grow-and-shrink that marks a changed value is gone for the rest of the session. The pulse should work after a restart just as it does on the first play. A restart followed by a new highlight should again make the label briefly grow past its normal size and then return to it.

Today Start builds one Sequence for scaleSequence and sets autoKillOnComplete to false so it can be kept. It appends two paused child tweens on the transform's localScale: 0.08 s up by 60 in x and y, then 0.08 s back to originalScale. Play calls Rewind and then Play on that same sequence. The comment this change adds says a level restart calls HOTween.Kill(), and that kills every tween, this kept one included. Start probably does not run again on that object, so the field keeps pointing at a dead sequence and later Rewind and Play calls do nothing.

Turning autoKill off does not help, because a global kill ignores it. So I will build the sequence fresh inside Play, where scaleEffect is checked, and drop the setup from Start. Before building it I kill any earlier sequence that is still there, so two pulses never fight over localScale. The new sequence uses the default autoKill, so a finished pulse cleans itself up. Calling Kill on a sequence that is already dead, whether after it completed or after the restart, is probably harmless, though it is worth confirming with HOTween. originalScale is still captured in Start, so each pulse targets the true base scale, even when a new Play cuts off an earlier pulse halfway through.

The test goes at the end of the existing flow in the test file. It restarts with the keys "rd", issues the "d" command, then steps the program 20 times at 0.02 s. It tracks the highest localScale.x on storedPowerCount and asserts it goes above 60, which shows the pulse actually ran after the restart.